When a source folder path is typed into the source folder box, every keystroke that leaves a partial path pops up a "Folder not found" message box. That makes typing a path by hand almost impossible. The message should only appear when the path is not being typed in the box, for example when it is set some other way.

Right now txtSourceFolder_TextChanged clears lstFiles on every edit. It builds a DirectoryInfo from the text, and if the folder exists it lists the *.txt files. Otherwise it calls MessageBox.Show straight away. So as the user types a path, every intermediate prefix that isn't a real directory raises a modal box. The handler can't tell typing apart from a path set in code or picked from a browse dialog. The simplest thing I can check is txtSourceFolder.Focused. If the box has focus, the user is probably mid-typing, so I stay silent and still leave the list empty. When the box doesn't have focus, the text was set programmatically and the message should still show. I'll also switch the existence check to Directory.Exists and only build the DirectoryInfo when I actually enumerate.

The same pattern sits in sibling forms. One has a near-identical handler. The other uses GetAsciiFiles, which must stop being static so it can read txtSourceFolder.Focused. Tests should focus the box, set a partial path, then the real one. They should assert that conversion still succeeds and that no "Folder not found" or "Source Folder not found" message was seen.